Every entity file in our Entities namespace carries its own per-column comparer class, for example the one for SanPhamBinhLuan, and likewise for DiaBan, LienHe, VaiTro, DonViTinh, NgheNghiep and others. These are near-identical boilerplate. They add nothing over the shared property-based comparison, and their equality and hash methods do not agree with each other. We want these per-entity comparer types gone so the entity files are smaller and there is one way to sort entities by a column.

Today SanPhamBinhLuanComparer implements IComparer<SanPhamBinhLuan> and holds a SanPhamBinhLuanColumn in whichComparison. Its Compare builds a new EntityPropertyComparer from the column's ToString() on every call and delegates to it. So the class is only a typed wrapper around the generic comparer. Its Equals and GetHashCode look like IEqualityComparer members, but the class does not declare that interface. Equals compares on the chosen column, while GetHashCode returns the whole entity's hash code. If anyone used them as an equality comparer, two entities equal on the column could get different hashes. The same block is repeated in every entity file, apart from the type names.

I am dropping the whole region rather than fixing the hash method or caching the inner comparer. Fixing it would still leave dozens of copies to maintain. Sorting by column is already possible through EntityPropertyComparer with the column name as a string. I remove the class from each entity file in the same pass, so no entity keeps a stray variant. The surrounding regions, such as SanPhamBinhLuanKey, stay untouched.

Any caller that constructs one of these comparers, or sets WhichComparison, has to move to EntityPropertyComparer. I still need to search the data-access, service and UI layers, and any code generation templates that might emit these classes again. A test should sort a small list of entities through EntityPropertyComparer on a column such as the primary key, and assert the order matches what the old typed comparer produced. The build itself will confirm that no references to the removed types remain.